When the game starts on a machine with no sound server or audio device, it exits almost immediately instead of running. It should stay open without a microphone and simply hear nothing. Players without audio hardware, as well as headless environments, still need to be able to launch it.

Today AudioInput.Poll calls SelectMicrophone unconditionally. With no audio device, that path throws NoAudioHardwareException. Nothing catches it, so the process dies. This probably happens on the first poll, since the program ends almost at once. Rather than teaching SelectMicrophone itself to detect missing hardware, I catch NoAudioHardwareException in Poll and do nothing. There is no microphone to pick, so silence is the right result, and the rest of the game keeps running. I catch only that exception type so real faults still surface. Whether code relying on a selected microphone copes with none being chosen still needs a look.

The test has to reproduce the missing-hardware condition without touching the machine's real audio. I start the built TunerGame assembly through dotnet in a child process. I set PULSE_SERVER to a nonexistent path and ALSOFT_DRIVERS to pulse, so OpenAL has no working backend to fall back on. The test waits up to 5000 ms. If the process is still alive, it gets killed, and the assertion is that it had not exited on its own.